The quest rule tests check that every normal and raid stage has a special-item treasure drop. They never check that the item it points to actually exists. A drop that names a missing special item would go unnoticed. The test should catch such dangling item references.

Right now, in QuestRuleTests, the loop goes over the NORMAL and RAID stage lists from master. For each stage it asserts that dropData.TreasureDataList holds at least one entry whose itemKind is ITEM_SPECIAL. It also checks the stageId bound and the StageLvOpen reference. That proves a special drop is configured. It says nothing about whether the itemId resolves. A typo or a deleted item would still pass.

I'll build a SpecialItemDataBase once, before the loop. For each stage I'll take every ITEM_SPECIAL entry, not only the first one, and assert that items.GetItemData(itemId) is not null. Assert.All over FindAll gives a clear failure that names the offending entry. This also assumes GetItemData returns null for an unknown id and does not throw, which I still need to confirm. I create the database outside the loop so it is built only once. Nothing else in the test needs to change.